The ad plugin only skips its Java calls when running in the Windows or macOS editor. When the code runs on any other non-Android platform, such as a headless host that sets the platform itself, showing a reward ad or asking for the channel id tries to use the Android bridge and fails. On every non-Android platform it should fall back cleanly: the reward callback should fire straight away and the channel id should come back as null.

Right now ShowRewardAd and GetChannelId in ADTopOn decide whether to call into csjJo by excluding only WindowsEditor and OSXEditor. Every other platform value gets treated as a device with the Android Java object. That covers a Linux editor, iOS, standalone builds, and a host whose Application.platform is parsed from a settings file. On all of these the Java call probably fails or throws. The assumption behind the code is really "only Android has the bridge", so I'm flipping both checks to test for RuntimePlatform.Android directly. I prefer that over adding more editor cases, which would keep missing platforms.

The fallbacks stay the same: ShowRewardAd calls done() and returns, and GetChannelId leaves cid null. Other uses of csjJo in this class should probably get the same guard, and it may be set up only on Android, so I still need to check both. Tests should cover two cases. With the platform set to a non-Android value, the reward path should invoke done and never cancel, and the channel id should be null. On Android, the Java call should still be made.